The Visma eEkonomi customer import breaks when a customer's name or address contains an apostrophe, such as "My O'Bygg": the text goes into the SQL statement unprepared. It also does not keep the customer's Id from the service, so the invoice draft export (128) has nothing to send as the customer's Id. The invoice import writes its total in whatever format the current culture gives, so a decimal comma can reach the statement. Customer fields should be stored exactly as received, the service Id should be kept with each customer, and invoice sums should be stored correctly under any culture.

Today the customer's ImportUpdateString and ImportInsertString fill their dictionaries with the raw property values: CorporateIdentityNumber, Name, the invoice address fields, ContactPersonPhone, MobilePhone, EmailAddress, and CustomerNumber in both the where-set and the insert. Only int_company goes through a helper, toSQLint. A name like "My O'Bygg" therefore lands in the generated statement untouched. The stray quote probably ends the literal early and the statement fails, so that customer is never stored. The fix is to pass every one of these string values through toSQLstr, including str_no, so the where-set matches the value the insert writes.

The second gap is the customer's Id. The service returns an Id for each customer, but neither property stores it. The invoice draft export currently sets CustomerId from the exported str_no, which is our customer number and not the service's identifier. I want the import to write Id.ToString into guid_id, in both the update and the insert. Then the export can look up guid_id from imported_customer by str_no and company. That lookup is part of the same work in the export code. Because CustomerNumber stays in the where-set and guid_id is among the updated columns, a customer imported before this change gets its guid_id filled on its next update. A customer whose CustomerNumber changed at the service is still not matched, as the existing comment warns. Matching on guid_id instead would be a larger change to how rows are found, and I am not making it here.

For invoices, dec_sum receives TotalAmount, which is converted to a string implicitly, so its format follows the current culture. Under a Swedish culture that probably yields a decimal comma, which the statement would not read as a decimal point. Using toSQLdec(TotalAmount) gives a point whatever the culture. The supplier invoice properties need the same treatment. Their update also currently targets imported_customer, with a where-set whose int_documentno takes the company value. They should target imported_supplierinvoice and match on invoice number plus company. Once the amounts are formatted at import, the supplier draft export can pass the totals as they are, without the manual comma-to-point Replace.

The invoice properties call Me.ImportUpdateString and Me.ImportInsertString with arguments. An old comment claims that the arguments select the base builder. But the property of the same name shadows that builder, so a call through Me. probably resolves back to the property itself. The customer properties already call MyBase explicitly. I will do the same for the invoice, so the call goes to the base builder without doubt.

There are edge cases to check. Empty or missing strings must still give a valid value after toSQLstr. I need to confirm that the builder does not add its own quoting on top, which would double the quotes. Id must be populated when the detailed customer record is deserialized, not only in the list items. A negative TotalAmount, which makes the type "K", must keep its sign through toSQLdec.

The dispatcher test should import a customer whose name contains an apostrophe. It should then assert that str_assigner reads back verbatim and that guid_id equals the Id the fake service returned. The export test should seed imported_customer with a guid_id and check that the invoice draft carries that Id. Where amounts are covered, it should also check that values such as 1250,50 go out with a point.